Rectangles drawn through the internal rectangle helper come out with the fill and border colours swapped. A border width of 0 still draws a hairline outline. Rectangles should be filled with the fill colour and outlined with the border colour, and a zero width should mean no border at all.

Today the helper `x` takes its arguments as fill colour, width, stroke colour. It fills with the third argument whenever that colour has alpha above 0. It strokes with the fifth argument at the given width whenever that colour has alpha, even when the width is 0, which the doc comment describes as the thinnest device line. The swapped colours suggest the callers probably pass border colour, border width, fill colour, which is the natural grouping of a colour with its width. I still need to check every call site to confirm that.

I could reorder the arguments at each call site instead. Reading the parameters as borderColor, borderWidth, fillColor keeps the callers unchanged and puts the width next to its colour, so I rename the parameters to match and rewrite the doc comment. The outline is then drawn only when borderColor has alpha and borderWidth is above 0, so a zero or negative width draws nothing. Negative widths were never meaningful anyway. The fill still happens first, whenever fillColor has alpha. Tests should pin down three things: the fill lands in the fill colour and the outline in the border colour, a transparent fill with a visible border draws only the outline, and a width of 0 produces no stroke.